ChildMaterialModifier.ChangeChildMaterialColour is harder to read than it needs to be. Its locals have vague names like temp and tempMat, and one variable is never used. This is part of a wider tidy-up. Clean it up so its intent is obvious, without changing how recolouring behaves.

ChangeChildMaterialColour gathers every Renderer under the parent with GetComponentsInChildren. For each one it reads Renderer.material, sets "_Color" to the given colour, and assigns the material back. Because Renderer.material returns a per-renderer instance, shared materials on other objects are left alone, as the existing comment says. The local names hide this: the array is called temp, the material tempMat, and size is computed from temp.Length but never read, since the loop already uses temp.Length. I will rename them to renderers and material and drop size.

This stays a pure rename with no logic change. I keep Renderer.material rather than sharedMaterial, because the per-instance behaviour is the point. I also keep the write-back assignment even though it is probably redundant, so behaviour does not shift. A regression check should confirm that recolouring a parent still tints all child renderers and leaves other objects sharing the material untouched. The same tidy-up touches PlayerController, including the unused scoreString and the vague textObject.